When a product is looked up by reference and is already in the in-memory cache, the catalog returns it even if it is marked obsolete and has a replacement. Callers should get the replacement product, so that converted applications do not keep using superseded products.

At present, the lookup checks `_cachedObjects` under a lock. If the cached object's type matches `objectType` (the same type, a subclass, or an implemented interface), it returns the cached object straight away. That path never considers whether the product is obsolete. I expect the query path further down, which builds from `GET_PRODUCT_BY_REF_QUERY`, already resolves obsolete products to their `ReplacementProduct`. If so, a product fetched fresh and the same product served from the cache behave differently, and that still needs a look.

I'll keep the existing type check and, only inside the cached branch, cast to `IProduct`. If the cast gives null, meaning a cached object that is not a product, it is returned unchanged. If the product is `Obsolete` but `ReplacementProduct` is null, the original is returned as well. I resolve only one level of replacement and don't follow chains. A test should cache an obsolete product with a replacement and assert that the replacement comes back, and also cover the null-replacement and non-obsolete cases.